Loading a saved PR transaction into this screen goes through a small holder object. The selected transaction id is copied into it before the tax lines and additional info are looked up. The holder adds nothing and makes the lookup harder to follow. Sibling screens (DC, SQC, sales, and the voucher-type setup) use the same pattern with their own one-off holders. I want these screens to read the selected id directly while loading exactly the same records: status 1 tax lines in the first grid, status 2 in the second, and the matching additional info.

When an id has been picked, the view routine in this file creates an instance of the nested class `qn`, whose only member is a nullable `long` called `id`. It copies `PropGetSet.PR_tran_main_id` into that member and uses it in three lookups. Two queries read `vm.PR_taxes_tran_tbl`, filtered on `PR_master_id` and on `status` 1 and 2 respectively. One `FirstOrDefault` reads `vm.PR_Additional_info_tbl`. The copy happens after the early return for an id of 0, so the holder never carries anything other than the current selection.

The holder is redundant. The two tax queries are materialised with `ToList()` and the additional-info lookup runs through `FirstOrDefault`, so all three evaluate immediately. Nothing between the copy and those calls changes `PropGetSet.PR_tran_main_id`. According to the comment after the lookups, it is reset to 0 only after totals are recalculated. So I can compare `PR_master_id` against `PropGetSet.PR_tran_main_id` directly and drop both the local and the `qn` class. One alternative is a plain local variable, which is the approach the voucher-type loader takes with `year` and `id`. Here, though, the property is already the single source and reading it inline keeps the three queries obviously consistent. The one behavioural point to check is the type. `qn.id` is `long?`, and the property is probably a plain `long`. Comparing `PR_master_id` with it should translate to the same filter, but I'll confirm that the query provider still produces the same SQL.

`qn` is a public nested class, so before deleting it I need to search the project for other references. The same cleanup applies to the DC, SQC and sales view routines and to the voucher-type setup, each of which has its own throwaway holder. I'll check whether any of those holder types become unused elsewhere and can go too.

A test should open a saved PR transaction that has tax lines of both statuses plus an additional-info row. It should assert that status 1 lines appear in `datagrid_perticular`, status 2 lines in `datagrid_perticular_1`, each with its id converted to a string, and that `PR_additional_info` is the matching row. It should also confirm that an id of 0 leaves the screen untouched, and that a transaction with no additional info yields null rather than failing.